Restoring stored properties onto an object is unreliable. Every value read back comes in as a Variant, and the code that hands it to the typed property setters (integer, char, enumeration, float, set, wide string, Int64) and the check on boolean values do not say which type to convert to. The compiler may reject these calls or pick a conversion nobody intended. Each property kind should get its value in the right type, with enumerations and sets given by name. TcxStorage should also get a class reference, like the other classes in this unit now have.

When TcxStorage restores a property, it switches on the property's TTypeKind and passes property.AValue to the matching TypInfo setter. Every branch does this through VariantHelper.op_Implicit, and so does the boolean test inside the VarType 11 branch that turns the value into the string "True". op_Implicit is overloaded by target type, but C# overload resolution ignores return types, so the setter's parameter type does not pick the overload. Where a setter accepts more than one type, or the target is a bare `if`, the choice is probably ambiguous or comes down to whatever C# overload resolution prefers. That is fragile for a conversion that should be exact.

I'll name the conversion in each branch. Ordinals (tkInteger, tkChar, tkWChar) use VariantHelper.ToInteger. tkFloat uses ToDouble. The tkInt64 branch uses ToInt64 into int64Value, so large values don't go through a 32-bit path. The boolean test uses ToBoolean. Enumerations and sets are handed to SetEnumProp and SetSetProp as text through Variants.VarToStr, because those setters take the member names. Wide strings also use VarToStr. I could cast at each call site instead, but named helpers make the intent plain and match how the rest of the unit converts variants. I'll leave the tkString, tkClass and tkVariant branches as they are unless they show the same problem.

Separately, the exception classes, the custom reader and writer, the INI and registry writers, and the stream data classes are all getting nested ClassReference descendants that set FInstanceTypeHandle to their own type. TcxStorage needs the same, with a static instance pointing at typeof(TcxStorage). It needs no CreateInstance override, because it only identifies the class and nothing constructs a storage through it. I should check that callers expecting a TcxStorage class reference resolve to the new one.

Edge cases: a stored enumeration or set value that is already a string should pass through VarToStr unchanged. A null variant becomes an empty string there, which the enum setter may reject, so that is worth checking. Int64 values past the 32-bit range must survive. Tests should save and restore an object with one property of each of these kinds, including Int64 values past the 32-bit range and a boolean, and check that each comes back equal and that enum and set names map back to the right members.